The TargetQualifier data table keeps the delegates behind its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in fields with single-letter names: j, k, l and m. Neighbouring tables do the same, with a, b, c, d for Batch and f, g, h, i for TargetCompound. Reading or debugging the event plumbing means cross-referencing which letter belongs to which event, and the mapping is not even in declaration order at the call sites. Maintainers want each backing field named after the event it stores, so the code is self-explanatory. Behaviour must stay exactly the same.

Right now TargetQualifierRowChanging, TargetQualifierRowChanged, TargetQualifierRowDeleting and TargetQualifierRowDeleted each have synchronized add and remove accessors. These accessors combine the handler into one of four private TargetQualifierRowChangeEventHandler fields: j, k, l or m. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call base first. Each then null-checks one of those fields and invokes it with a new TargetQualifierRowChangeEvent wrapping the cast row and the action. The wiring is correct. Changing uses j, Changed uses k, Deleting uses l and Deleted uses m. The problem is that nothing in a name says so, and the overrides are listed in a different order (Changed, Changing, Deleted, Deleting) from the fields. A reader has to match letters by hand every time.

The remedy is purely a rename. Each field takes the name of its event with a leading underscore: _TargetQualifierRowChanging, _TargetQualifierRowChanged, _TargetQualifierRowDeleting and _TargetQualifierRowDeleted. I prefer that prefix over reusing the bare event name, because the public event already owns that identifier in the class. The underscore keeps the field distinct while making the link obvious. The same convention is being applied to the other tables in the set: _BatchRow… replaces a–d, _TargetCompoundRow… replaces f–i, and _IRDenominatorRow… replaces z, aa, ab and ac. Following it here keeps the whole dataset consistent.

I considered turning these into field-like events and dropping the explicit accessors and fields altogether. I am not doing that. The explicit accessors carry MethodImplOptions.Synchronized, and a field-like event in modern C# uses a lock-free compare-exchange pattern instead. That is a subtle behavioural difference in a change that is meant to be cosmetic. Keeping the accessors and only renaming leaves locking, null-check and invocation order exactly as they are.

The mapping is where a mistake could slip in. Because the overrides are not in field order, I have to take each letter's meaning from the add/remove accessor it belongs to, not from its position in the file. I take the letters from those accessors: j→Changing, k→Changed, l→Deleting, m→Deleted. OnRowChanged must end up on _TargetQualifierRowChanged (formerly k), not on the field declared first. I also keep the accessors' unqualified form (no this.) as it is. I only swap identifiers, so the diff stays minimal.

Besides the accessors and overrides in this part, the four private declarations of j, k, l and m must be renamed in the same build. Otherwise the file will not compile. Any other reference to these letters across the partial class needs a search before I finish. There may be other single-letter fields or locals that happen to share a letter, and a blind replace would catch those too. Since these are private fields, nothing outside the class should depend on the names, though reflection-based code would be worth a quick check.

A test should pin down that each public event fires for the right DataTable operation after the rename. It should subscribe distinct handlers to all four TargetQualifier events, add a row, modify it and delete it. Then it should assert that each handler saw the expected row and DataRowAction, and that no handler fired for another event's operation. That catches a swapped mapping, which the compiler cannot. A similar check for the Batch, TargetCompound and IRDenominator tables would cover the sibling renames.